Buying from the shop can take the player's payment and give nothing back. This happens when the item has no prefab or the inventory isn't ready. The game still logs that the purchase succeeded. Every failed delivery should return the payment, like a full inventory already does, and the success message should appear only when the item actually reaches the player.

Right now the purchase handler calls ProcessPayment, then GiveItemToPlayer, then PurchaseItem, and then always logs "Successfully purchased …". GiveItemToPlayer returns void and has three ways to fail. When InventoryController.AddItem returns false, it calls RefundPurchase. When itemPrefab is null, or when InventoryController.Instance is missing or not initialized, it only logs an error and returns. In those two cases the gold (and any trade items) is already gone and never comes back. The caller can't tell that anything went wrong, so it logs success anyway.

I'll make GiveItemToPlayer return a bool. Both early-exit paths will call RefundPurchase before returning false, and the end of the method will return success. That puts every failure path through the same refund that the AddItem branch already uses, rather than the caller guessing what to undo. The caller will only print the success log when delivery works. I'll leave the PurchaseItem call where it is, because the existing comment says stock consumed there is balanced by RefundPurchase adding one back. I still need to check what RefundPurchase restores besides gold. A test should make delivery fail, for example with a null prefab, and then assert that gold and held trade items are unchanged and no success message was logged. The normal purchase flow should still deduct and deliver as before.